MainForm starts the GDZC video upload by itself, only when its option is on, and never stops it on shutdown. Uploads should start and stop together with the other services, so that the service lifecycle stays symmetric and easy to extend with further upload targets.

Right now StartServices checks opt.GDZCVideoEnabled and, if it is set, constructs a GDZCVideoService, keeps it in the videoService field and calls Start. StopServices only stops ApiHelper, so the video service is never shut down. The field exists only to hold that instance, and it is never used to stop it. I want MainForm to stop knowing about individual upload services. I'll route startup and shutdown through one UploadServices entry point with static Start and Stop, and wrap both calls in Run so a failure is logged under the name "Uploads".

The enabled check has to move into UploadServices. Since no other code file changes with this one, I still need to confirm that UploadServices already exists with parameterless Start and Stop and that it checks GDZCVideoEnabled itself. Otherwise the video upload would run even when its option is off. Stop should also be harmless if Start never ran or failed partway, because Run probably just catches and logs the error. A test should check that the video upload is not started when the option is off, and that calling Stop after no Start does not throw.